When a Windows service won't stop normally, the fallback that force-kills its process often targets the wrong image name. The executable name comes from the service's ImagePath in the registry, so quoted paths or paths followed by command-line arguments produce a bogus name and taskkill does nothing. The force-stop should reliably find the real executable for these services.

In the catch branch, the code reads ImagePath from SYSTEM\CurrentControlSet\services\<name>, splits it on backslashes and takes the last segment. For a value like "C:\Program Files\App\svc.exe" -k arg, that segment is svc.exe" -k arg, quote and arguments included, and it goes into "/im " + name + " /f" unquoted, so taskkill gets garbage or extra tokens. The registry key and the taskkill Process are also never disposed.

I handle the two ImagePath shapes separately. If the value starts with a quote, the path is the text between the first pair of quotes, which I get with Split('"')[1]. If it is unquoted, I cut everything after the first ".exe" that is followed by whitespace, matched case-insensitively with a regex, and then take the last backslash segment. An unquoted path containing spaces before the .exe still works, because the cut only happens after ".exe". An unquoted image without ".exe" and with arguments still keeps those arguments, which remains a known gap. I also wrap the image name in quotes for /im, open the key in a using block, and dispose the process after waiting up to 6000 ms. Tests should cover quoted with and without arguments, unquoted with arguments, and upper-case ".EXE".